The financial rating the program ships currently grades a company by its equity and its liquid funds. Because of that, a simulated loss barely moves it, and the "Rating-Prognose" page only echoes equity and cash. The rating should instead grade the return on capital employed: the pre-tax result over the adjusted balance sheet total, clamped to the range 1 to 5. Then risks and damages visibly change the forecast rating. The tests should describe and check that behaviour.

The test for "Rating-Prognose" currently expects the page to show the plan year's means as "Eigenkapital 1.200,00 €" and "Liquide Mittel 700,00 €". Before a run, it checks that "Eigenkapital" is absent. Those expectations come from the old equity-and-cash rating. Once the rating is the return on capital (GKR_ROCE), the page should present that figure and the resulting grade. The document already enters revenue 5,000 and equity 1,200 with nothing to perturb them. So the pre-tax result of 5,000 over 1,200 gives 416.7 %, and 5.5 − 50 · ROCE clamps to 1. I'll assert "Gesamtkapitalrentabilität (ROCE) 416,7 %" and "Finanzrating 1,0". For the empty state before the run, the absence check should now look for "Gesamtkapitalrentabilität". Equity may still be printed elsewhere on the page, so it no longer tells a run apart from no run.

Other tests also relied on cash and equity and need new inputs. The cockpit and "Gesamt-Finanzrating" tests should set revenue instead of Liquiditaet. The impact tests should expect material and damage thresholds instead of subscribed capital. The fine-tuning test needs equity set with no result so that the grade is 5. I'll also add tests showing that a risk's loss spreads the rating up to 5 and collapses back to 1 without damages. Since the doc comment states the numbers, I'll keep it in step with them: the 5,000 result, the 1,200 equity, the 416.7 % return and rating 1.